The inventory product editor misbehaves on save. An empty or non-numeric presentation price or stock field throws. So does ticking the expiry box without picking a date, or turning on supplier use without choosing a supplier. Saving twice resends the earlier fields, and the stock adjustment also picks up leftover presentation fields. Double-clicking while a request is running starts another. Failed presentation saves fail silently. Text with backslashes, line breaks or tabs produces broken JSON. Saves should send only their own fields, report problems, and never crash on bad input.

Several faults in this editor share one cause: input is trusted and state is kept between clicks. In btpagar_Click, the check that presentation prices are not below the purchase price calls double.Parse on each txtprecio, so an empty or non-numeric box throws. Nothing in the method catches it. The same happens later with int.Parse and double.Parse on txtstock, txtstockmin and txtcompra. When supplier use is on and cmbproveedor has no selection, pmraprov.Tag is read from null. With chfecha ticked but no date in dpfecha, building pvencimiento from the picker probably fails the same way.

For the numeric fields I'm switching to TryParse and not adding extra validation here. For the price comparison, an unparseable price simply doesn't count against the check. The presentation save's summary already notes that every text field must be filled, so the real check lives there. For the local producto fields, each value is only assigned when it parses. The expiry branch now also requires dpfecha.SelectedDate.HasValue, so a ticked box with no date falls back to the 1999-01-01 "no expiry" value instead of throwing. The missing supplier is different, because there is no sensible default. The save stops with alerta(2, "Selecciona un proveedor"). I still need to check whether anything shown earlier in btpagar_Click, such as a loading indicator, has to be reset on that early return.

The duplicated fields come from parametrosproducto being appended to and never cleared, so a second save sends the first save's fields again. Clearing it right before the fields are added fixes that. I could have created a fresh list locally, but the background worker probably reads the field, so clearing keeps the shared reference intact. btajustar_Click has the same problem with parametrospres, which it shares with the presentation save. I'll clear it at the start of the adjustment too. I should check whether btguardarpres_Click clears it before filling. If it doesn't, an earlier adjustment's fields would leak into the next presentation save.

Clearing shared lists only helps if a request isn't still reading them. So both handlers return early when their worker, Actualizar or ActualizarStock, IsBusy. That also stops a double-click from firing a second request.

The presentation save's catch is empty, so a failure looks like nothing happened. It now shows "Ha ocurrido un error, intenta de nuevo", and the summary comment changes to match. In p(), only double quotes are escaped today. A backslash, CR, LF or tab in a name or reference yields invalid JSON. I'll escape those first, with backslash before everything else. Order matters: if quotes were escaped first, the backslashes that quote escaping adds would get doubled. The doc comment changes to list exactly which characters are escaped.

Tests should pin down the following. p() turns 12"x4 into "12\"x4", a lone backslash into two, and a newline into \n. Two consecutive saves each send one copy of each field. An adjustment after a presentation save sends only adjustment fields. Clicking while a worker is busy sends nothing. A missing supplier shows the message and sends nothing. A ticked expiry box without a date sends 1999-01-01. Empty price or stock boxes no longer throw.